STOK_TOTGIRMIK (stock total receipts) and STOK_TOTCIKMIK (stock total issues) are meant to be the same spreadsheet formula aimed at two directions of the same bridge "Nsttot" call. Today STOK_TOTGIRMIK reads and converts its arguments on its own terms, so it has drifted from STOK_TOTCIKMIK and any fix to one misses the other. STOK_TOTGIRMIK should take exactly the arguments STOK_TOTCIKMIK takes and forward them the same way, differing only in asking for receipts. Users should be able to swap one name for the other in a formula and get the matching figure.

Today StokTotgirmikFunction is a standalone FunctionBase subclass. It declares 17 Variant parameters and reads them as stkodbas through sirket, parsing olcu, depokodu and prokodu as ints. It calls GetFormulaResult("Nsttot", 1, …) with a constant 0 after olcu and an empty string before sirket. StokTotcikmikFunction does nearly the same thing with selector 3, but it reads its arguments under different names (firmaKodu, stokKodu, tarihTipi and so on). Its own comment pins the two fixed slots: the 0 between periyotTipi and subeKodu and the "" before fCampaignCodes. The positions of those fixed slots happen to line up, but the reading and conversion of each argument are written twice, and they already differ.

The cause is plain duplication. Two classes build the same positional "Nsttot" list by hand, so the argument handling in STOK_TOTGIRMIK cannot be trusted to follow STOK_TOTCIKMIK. The only real difference between the two formulas is the selector. So I want STOK_TOTGIRMIK to reuse STOK_TOTCIKMIK's parameters and evaluation wholesale.

I'll give StokTotcikmikFunction a protected virtual Selector that returns 3 and pass it to GetFormulaResult in place of the literal. Then StokTotgirmikFunction derives from StokTotcikmikFunction, overrides FunctionName and makes Selector return 1. It keeps only its constructor, which passes the bridge client, session id and instance name through. I considered passing the selector as a constructor argument, but that would change how the function is built wherever it is registered. An abstract shared base is another option, but it is more churn than one virtual member needs. With the override, FunctionParameters, EvaluateFunction and any processing of the result come from one place.

There are a few things to check. Any code that tests for StokTotcikmikFunction by type, or registers functions by type, would now also match the receipts function, and that needs a look. Existing workbooks that call STOK_TOTGIRMIK keep 17 arguments in the same slots, but each position is now read the way STOK_TOTCIKMIK reads it. Where the old code parsed an int, for example at olcu, depokodu and prokodu, results may change, and that is worth confirming against the bridge. StokTotcikmikFunction must not be sealed, and its constructor must stay accessible to the subclass. Its own behaviour must stay on selector 3.

A test should feed identical argument lists to both functions and assert that the "Nsttot" calls differ only in the selector: 1 for STOK_TOTGIRMIK and 3 for STOK_TOTCIKMIK. It should also pin that the constant 0 and the empty string stay in their fixed positions for the receipts call. It should check that FunctionName is still "STOK_TOTGIRMIK" and that the parameter list matches STOK_TOTCIKMIK's.